The test suite checks the same behaviour in more than one place. This makes it slower and harder to maintain, and a single change can break several tests at once. The check that the bundled server key matches the server certificate in the LibSocket SSL resources belongs beside the socket/SSL coverage. It should not also sit in the hex-conversion test class. Each behaviour should be pinned down once, in the part that owns it.

Part010Tests mixes two kinds of test. Most cover hex and byte conversion. ServerKey_DecodesToTheKeyOfTheServerCertificate is different: it loads ServerCert and ServerRsaKey from the LibSocket.Resource_SSL resource manager and decodes them through the GetCertificate helpers. It then compares the RSA moduli and does a sign/verify round trip. Last, it checks that asking for an RSA private key block from the certificate PEM returns null. It also works around Mono, which cannot attach a private key to an X509Certificate2. None of that relates to the hex tests around it. The same pairing is probably covered with the socket/SSL tests, so I need to confirm that coverage exists before I delete this copy. I'm not moving it here or rewriting it.

This is part of a wider tidy-up of duplicate tests. The AES and CloneData tests leave Part003. Once they are gone, the TempFile helper there has no callers and goes too. The radix, Func and cloning tests leave Part005. The PrinterSetup network-print test leaves Part013, and its wait for the whole job and its "^L" line assertion move into the Part006 menu print test. That test should now wait for the "^Q" job to end in "\r\nE\r\n", not just for any bytes to arrive. It should also assert the "^L" plus line command sequence. For Part010 nothing else changes: the remaining hex tests stay exactly as they are. I only need to check that no shared helper was used solely by the removed test.